The gold coin twinkle coroutines in GoldCoinAnim have their names backwards. The routine that raises the coin image's alpha is called FadeDown, and the one that lowers it is called FadeUp. The comments repeat the same mix-up. Anyone reading or changing the animation has to work out the real direction by reading the loop bounds. I want each routine's name and comments to match what it does, with the animation itself behaving exactly as it does now.

Right now RandomWait waits between 0.25 and 10 seconds and then starts FadeDown with a range of 0.45f. FadeDown steps f from 0.3f up to that range in 0.1f increments, so it actually brightens the coin. It then starts FadeUp with 0.3f. FadeUp steps from 0.4f down to that range, so it actually dims. After that it waits 1 to 8 seconds and restarts FadeDown. The loop works, but the labels are inverted. The comment above FadeDown already says "steps the coin's alpha from 0.3f up", which contradicts its name.

The smallest correct fix is to swap the two method names and keep every StartCoroutine call pointing at the same body as before. RandomWait and the end of the dimming routine should call FadeUp(coinImage, 0.45f), and the brightening routine should hand off to FadeDown(coinImage, 0.3f). I could instead swap the bodies and leave the names alone, but that moves more code for the same result. I also update the inline comments so they say "fade up" and "fade down" correctly. While I'm in there, I collapse the two-step `float rnd = 1; rnd = Random.Range(...)` into a single declaration, which does not change behaviour. Both coroutines are private and are started by method reference, not by string name, so nothing else in the file depends on the old names. Other scripts probably don't either, but that is worth a quick search. A test, or a manual check in play mode, should confirm the alpha still rises to about 0.4 and falls back to about 0.3, with the same random pauses as before.